A message that arrives on its own and the same message arriving in a batch can end up as different incoming-queue rows. The two receive paths each build the row themselves, and the rules for things like the transaction UUID are not written the same way, so they can drift apart. Both paths should produce identical rows for the same publish, and any later change to those rules should apply to both.

ReceiveMessage and ReceiveMessages each turn a PublishReceivedEventArgs into an IncomingQueue. The single path decodes the payload, parses it as a JObject, fills in DupFlag, Topic, Message and Priority, and sets TransactionUuid only under its own checks on message_type and on m.ContainsKey("transaction_uuid"). The batch path builds the row inline with an object initializer and a shorter ternary on message_type == "MODEL_SAVE". The two are maintained separately, so any tweak to priority or UUID handling has to be made twice, and it is easy to miss one. I'd rather not bring the batch path up to date by hand. That only keeps the duplication going.

Instead I'll pull the row-building out of ReceiveMessage into a private synchronous ToIncoming(e) that returns the populated IncomingQueue. The single path then inserts it and keeps its ordering: insert, then MqttSyncReceiverProcessor.Instance.Set(), then update LastProcessedMessage. The batch loop calls c.Insert(ToIncoming(e)) inside its existing lambda. Being synchronous matters there. Both callers already skip null or empty payloads before building a row, so the helper can assume there is content to parse. A test should send the same publish through both paths, including a MODEL_SAVE with and without transaction_uuid and a non-MODEL_SAVE message, and check that the stored rows match field for field.